The player page tests check a few things that differ from what a real user sees. A wrong password is never tested: nothing confirms that the login is refused with the proper message and that the user is asked for credentials again instead of ending up connected. The users-page test skips the Add button and its dialog, and never confirms that the player actually stores the new user. The restart confirmation test expects the raw command key, although the running program shows the translated command name. The tests should follow what a user actually sees.

Today the users-page test logs in and puts a `UserData` for "bob" straight into the private `users` list. It calls `SendUsers` by reflection, then opens a separate `CommClient` and sends a `ValidationRequest` to check that the server accepts bob's password. That skips the Add button, the dialog where the user types the name and password twice, and whatever checks sit behind them. It also only shows that the server answers a validation, not that the player keeps the user.

I'll drive it the way a user would. I queue a handler with `PlayerPageTestBase.Answer<FlyoutDialog>` that fills `teUser`, `tePassword` and `teConfirmPassword` and closes with OK, then press `sbAdd`. After that I pump until `Users.xml` in the player's folder mentions "bob". Then I parse the file with `UsersFile.FromFile`, expect no error back, and assert that some entry has name bob, password pw and no administrator flag. Checking the stored file pins what the player keeps, and a second client connection isn't needed. One risk is reading `Users.xml` while it is still being written. The pump only looks for the name, and the parse comes afterwards, so a half-written file would show up as a parse error rather than pass quietly.

Nothing covers a wrong password yet. I set `PlayerPassword` to "wrong" and answer the first message box with OK. That answer chains a handler for the next `FlyoutDialog`, which records the dialog and cancels it so the test doesn't sit in a re-prompt loop. Then I call `ConnectIfDisconnected` and pump until the dialog has been seen. The checks are: the message equals the translation of `Player.WrongLogin`, the dialog's control is a `UserPasswordUC`, `page.UserData` is still null, and the status ends up something other than Connected. That last check pumps rather than reads once, because the connection may take a moment to wind down after the cancel.

The restart test currently expects "CommandConfirmation" translated, then ": RestartApplication" with the raw key. That happens because the test process never connects the library's enum descriptions to the translator, which the program probably does at start-up in `Program.Main`. Keeping the raw-key expectation would lock in behaviour only the tests have. So the shared `UiCollection` static constructor should set `EnumExtensions.Translate` to call `Translator.Instance.Translate`, next to where it already sets `XDG_CONFIG_HOME`. Then the confirmation and the reply both carry `Translator.Instance.Translate("RestartApplication")`. The event-log checks for "Command Restart" stay as they are.

Turning on enum translation for every test may change other expectations that compared against raw keys. Those tests need a look, and some may have to be updated or dropped. Any that depend on a hard-coded count of resource strings will probably need loosening too.

In short, the tests should pin down three things. A wrong password gives the translated refusal, asks again with the login control, and leaves no user data. A user added through the dialog is written to the player's users file without administrator rights. The restart confirmation shows the translated command name.